The ship config rows have nowhere to record a ship's per-level driving-licence bonus or the buffs it always carries, whatever the licence level. Client store pages need both to display a ship's bonuses, so the ship config has to hold them and load them.

The ship config class ends with the Type property. It has no field for what each level of a driving licence adds, and none for fixed special buffs. The store-item helper on the client wants to expose both. It will read a list of CommonPropertyInfo, which callers scale by level, and a list of buff ids that it resolves through GetConfigDataBufInfo. So I am adding two protobuf members. DrivingLicensePropertiesList holds CommonPropertyInfo entries at default format. SpecialBufIdList holds plain ints with TwosComplement, matching the way int lists are encoded elsewhere. They take tags 46 and 47. I need to check that no other member of this class already uses those tags.

I initialise both lists as empty, never null. The helper calls Count and foreach on them without a null check, and no data row fills these columns yet. A test should confirm that a row without the columns deserializes to empty lists and that the helper then returns null. The config exporter or schema probably also needs the two new columns.